A feed export that stops partway can leave its in-progress status file (`_currentStatus.xml`) in the robots folder, marked unfinished. Nothing checks what the next export does when it finds that file. It should not be blocked or confused by the leftover. It should produce the feed and clear the in-progress status. Its own run should then be recorded as the last status, finished and successful. We want a test that pins this recovery behaviour, so that a crashed or killed export never quietly stops all later feed generation.

The test helper `ExportFeed()` currently does everything in one place. It creates a temp directory with a robots subfolder and logs in through `StandIn`. It seeds the guest account and root level in the database. It writes `ses.xml` with one hard-coded zbozi item, plus `levels.xml` and a `zbozi.xslt` whose body is also hard-coded. It then calls `SearchEngineSettings.ExportXml(core, true)`, asserts SUCCESS (quoting `LastException` on failure), and returns the text of `zbozi.txt`. There is no way to put anything into the robots folder before the export, or to look at anything other than the output file afterwards.

For the interrupted-run scenario I need both. Before the export, I need a `_currentStatus.xml` in the robots folder shaped like an unfinished run: result UNDEFINED, a fixed start time, and `difExport` and `skippedBigChange` both false. After the export, I need to check that the feed file exists, that the current-status file is gone, and what `_lastStatus.xml` contains. I could copy the whole helper into the new test, but that duplicates the login, the database seeding and the template scaffolding. The next time any of that changes, the copies would drift apart.

So I'll split the helper. A general version takes the item markup, the inner XSLT template, and two callbacks. `prepare` runs on the robots path just before the export. `read` runs on it just after the success assertion. Both run inside the existing try block. That matters because the finally block probably removes the temp directory, so any file inspection has to happen before it runs. The original parameterless `ExportFeed()` stays as a thin wrapper. It passes the same item and the same pay-click/deliveries template as before, passes no `prepare`, and captures `zbozi.txt` through `read`. The existing tests that depend on it therefore see the same behaviour. The stylesheet wrapper and its closing tag stay in the general helper, so callers supply only the output and template content.

For the new test I'll use a trivial template that outputs the literal text "feed". The assertion on `zbozi.txt` then checks that the export really ran, without depending on settings data. The item is the same zbozi item, and the export still runs with force set to true.

The status check is the subtle part. I'll construct a `SearchEnginesExportStatus` from `_lastStatus.xml` inside the `read` callback, while the file still exists, and make the assertions afterwards outside the helper. This probably relies on the constructor with the `true` flag loading the file immediately rather than lazily. I need to confirm that in the status class before trusting the test. If it loads lazily, the assertions would run against a deleted file.

The test should pin down four things. The export result is SUCCESS despite the leftover file. `zbozi.txt` contains exactly "feed". `_currentStatus.xml` no longer exists after the run. The last status reports `IsFinished` and a `Result` of `EnumFinishState.SUCCESS`. That last check matters most: it distinguishes the new run's status from the stale UNDEFINED one simply being moved over as the last status. I don't assert on the start timestamp, so the test won't depend on clock details.